The colour used for hyperlinks in our link-aware text component is a public field. It shows up in the inspector and any script can change it, so links can end up in different colours from one instance to the next. All links should use one fixed colour.

Right now, assigning the text property stores the raw string. It then uses HrefRegex to turn each anchor into its inner label, wrapped in a colour tag built from `linkColor`. Because `linkColor` is a public instance field, Unity probably serializes it. That means prefabs or scene objects may carry their own overridden hex value, and other scripts can write to it. Nothing checks that value, so a bad value would produce a broken colour tag. Changing the field after the text is set also does nothing until the text is assigned again.

I'm making it a private constant. I'm not using a `[SerializeField]` private field, because the colour isn't meant to be tuned per instance. Once it's a constant, any value overridden in a prefab or scene stops being read, and those instances fall back to 3C8CFF. Any code that assigns or reads `linkColor` still needs a look, since it won't compile afterwards. A test should check two things. First, setting the text to a string containing an anchor gives a colour tag with 3C8CFF around the label. Second, setting null still gives null.